The DSC web service handlers use misleading local names. For example, the variable holding the X509Certificate2 returned by GetDSCCertificateDetails is called dscResponse, as if it were a response model. This makes the signing and expiry-check paths harder to follow. The names should describe what each variable holds, and request handling should stay exactly the same.

In this handler, GetDSCCertificateDetails returns an X509Certificate2, but it is stored in a local named dscResponse. The same block also creates a DSCResponseModel called response. A reader can easily confuse the two. The code checks the certificate's NotAfter date against today, compares request.SerialNo to its SerialNumber, and passes it to DSCSignPDF or CounterDSCSignPDF depending on request.DSCPosition. I'll rename the local to certificate. That matches what it is, and the sibling handlers already use that name when calling DSCSignPDF. This is a local rename only. I won't rename the method or the model properties: DSCReponse and UnsingedPDF are misspelled, but they are probably part of the serialized wire contract, so renaming them could break clients.

The other handlers get the same treatment in the same pass. Names like n, signzName, dresonseModes, actualSignaure, obj and outputFile1 become descriptive ones. Behaviour should not change at all. A test should pin that an expired certificate still yields "DSC Expired", and that a matching serial with "Right" still routes to DSCSignPDF. Otherwise the rename is confirmed by the code compiling.